Two tests in MapTests each spell out, inline, the same long distance check for whether an item circles a planet, meaning it sits one unit off the planet's surface within a small tolerance. The duplication makes the tests hard to read, and it invites the two copies to drift apart. The rule should be stated once, with a short explanation, and the tests' behaviour should not change.

Right now the first test maps each active item to the single planet where the absolute value of (distance between localPositions minus planet.radius minus 1) is under 0.01f. The second test, which looks for a planet with scale 0.7f near MainController.TOP, counts active items using exactly the same expression and expects 7. Both copies encode one geometric rule, "one unit off the surface". If someone later adjusts the tolerance or the offset in one test and forgets the other, the tests would silently disagree about what circling means.

I'll pull the expression into a private static helper, Circles(Item, Planet), and put a one-line comment on it stating the rule. Then both lambdas call it. It could become a method on Item or Planet in game code instead, but this is purely a test-side notion, so it belongs in the test class. The helper keeps the same arithmetic, System.Math.Abs with float tolerance 0.01f and the +1 offset, so the Single() call and the count of 7 behave exactly as before. The activeSelf filter stays in the callers. Nothing outside this file needs to change. No new test is required, because the existing assertions already pin down the behaviour and they should still pass unchanged.